Error handling across the help desk forms calls a logging helper named `LorvaTro`, and the name does not say what the class does. It should be renamed to `ErrorLogger` throughout, so the error logging path is obvious to anyone reading or extending a catch block.

In this workstation list form, the catch blocks in DisplayWorkstations and PrintWorkstationList pass ex.ToString(), the form name "WorkstationList" and the method name to LorvaTro.LogErrorWithMsgBox. That call logs the error and shows a message box. The behaviour is fine. The problem is the class name: it is unclear what it means and hints at nothing about logging. Since the class is probably being renamed to ErrorLogger, every call site has to follow or the build breaks. I'm keeping the method name and the argument order and values exactly as they are, so the log output and the dialogs don't change.

The same edit is needed across many forms in other namespaces. Examples include Software, Reports, Issues, UserControls, Security and CIDiscovery. Some other call sites use a different exception variable name, such as e, exc, exp or a, and two pass no spaces between their arguments. I need to update those as-is rather than reformat them. After that I'll search for any leftover LorvaTro references, including other methods of the class. A clean build that then shows the same dialog when a forced exception is raised is enough to confirm the rename.